Copying an Image2D (Copy, CopyTo) and writing it to a CSagaFile (PutTo) take the point count straight from the Points array instead of from the image's own Length. So these operations can disagree with how the rest of the class counts points. They should all use the same count.

Right now Copy, CopyTo and PutTo each take the loop bound from this.Points.Length. Copy passes that number to the new Image2D constructor, CopyTo uses it to size the target's new SPoint2D array, and PutTo writes it with WriteInt before writing each point. The class already has a Length member. If it differs from the raw array length, for example a logical count below the array's capacity or a guard when Points is null, these three methods copy and write the wrong number of points. I'll switch all three to this.Length so there is one definition of the count. I won't patch each method with its own null or size check.

I still need to confirm what Length returns. If it can ever be larger than Points.Length, the loops would index past the array. I also need to check that whatever reads this data back from CSagaFile reads the same count PutTo writes. Tests should cover three things: a copy has exactly Length points, a PutTo round trip reads back the same points, and an empty image or one with no points array behaves the same way in all three methods.